The drawing helper in IxdeRio.Core.Drawing leaks GDI+ resources. It builds text bitmaps and horizontal and vertical gradient line bitmaps, and each call leaves behind Graphics objects, brushes, pens, fonts and an intermediate bitmap that nobody disposes. In a long-running application these handles pile up until GDI+ fails or the process runs out of handles. Rendering empty text can also produce a zero-sized bitmap, which throws. These helpers should release everything they create except the bitmap they return, and they should always return a valid bitmap, even for empty input.

The text-rendering method first draws into a small bitmap through a Graphics so it can call MeasureString. It adds hOffset and vOffset padding to the measured width and height. Then it replaces the bitmap with a new Bitmap built from the old one at the measured size, and creates a second Graphics over it. The first Graphics is never disposed. The original bitmap is dropped without disposal when the variable is reassigned. The SolidBrush passed to DrawString is created inline and never freed. The second Graphics and the font also stay open after Flush. The two gradient line methods do dispose their LinearGradientBrush through a using block, but they create a Pen inline inside DrawLine and leave their Graphics open.

My plan is to dispose each object as soon as its last use is over. I dispose the measuring Graphics right after measuring. I keep a reference to the measuring bitmap so I can dispose it once the resized copy exists. I wrap the brush and the pens in using blocks, and I dispose the drawing Graphics after Flush. I am not wrapping the whole method in using blocks, because the bitmap variable is reassigned partway through and must be returned alive. Explicit Dispose calls at the right points fit that flow better. The font is probably created inside this method from its parameters, so disposing it here looks right. I still need to check that no caller passes in a font it shares or reuses.

There is one edge case. If the text is empty and both offsets are zero, the measured size can be zero, and new Bitmap with a zero dimension throws. I clamp both dimensions to at least 1 with Math.Max, so every call returns a usable bitmap.

Tests should check three things. Empty text with no padding returns a bitmap of at least 1×1. Normal text still produces the padded size. Both gradient helpers still return bitmaps of the expected length. The returned bitmap must not be disposed, so its Width and Height must stay readable after the call. A loop that calls these methods many times would also guard against a return of the handle growth.